The stud-building code for the left and right end configurations uses four lookup arrays named C, M, L_Idx and R_Idx, and the face drawing routine uses a local called _FaceRef that looks like a field and sits right next to the real FaceRef. Anyone reading or maintaining this has to reverse-engineer what each array means. I'd like these locals renamed so their purpose is obvious at a glance: per-configuration counts of full plates, corner studs, and left/right L-shape pieces, plus a clear name for the transformed face points. Behaviour must stay exactly the same.

Both the left and the right configuration blocks choose four integer arrays based on the connection type of Owner.LRConnections[0] or [1], then index them with LeftConfigurationIdx or RightConfigurationIdx. C controls how many full plate studs are added with the section's width step. L_Idx and R_Idx control how many L-shape studs are placed at -halfDiff and +halfDiff. M controls how many corner studs follow. The names say nothing about this, and "Idx" is misleading because the values are counts used as loop bounds, not indices. In the drawing method, _FaceRef differs from the property FaceRef only by an underscore, which makes a real mix-up easy.

I'll use plateCounts for C, cornerCounts for M, leftLCounts for L_Idx, rightLCounts for R_Idx, and facePoints for _FaceRef. I thought about going further and replacing the parallel arrays with a small struct per configuration, or sharing the tables between the left and right blocks. That would touch the logic, though. The right block deliberately swaps the L_Idx and R_Idx tables for the LShort/LLong/V case, so merging them invites a mirroring bug. The None/default tables are the same on both sides. A pure rename keeps the review trivial and leaves every number where it is.

The edge cases come from those tables. The None/default arrays have 7 entries and cornerCounts there is a zeroed new int[7], while the connected case has 9 entries. Whatever range the configuration indices take is unchanged by this work. I will not edit any array literal. That includes the mirrored left/right tables in the right block: the same values must stay attached to the same renamed variable, so that old L_Idx in the right block becomes leftLCounts with {0,0,0,1,0,1,1,0,1}. The halfDiff condition, which checks whether the sum of the two L counts is below 2, keeps the same operands.

These are all method locals, so nothing outside the methods can refer to them. I'll still search the file to confirm that no other method uses the names C, M, L_Idx, R_Idx or _FaceRef in a way a careless find-and-replace could hit. That matters most for single letters like C and M, which need a scoped, whole-word replace. The call to vwr.DrawBox must receive the renamed list, and the swapped-axis construction of Point(X, Z, Y) stays as is.

There is no behavioural change, so existing tests should pass untouched. If coverage is thin, a useful regression test builds both end configurations for each connection type across every valid configuration index. It should assert the number, position and section of the generated studs against a snapshot taken before the rename. It should also cover the local-coordinate path of the draw routine and check that the points passed to the viewer keep Y and Z swapped. That would catch any accidental swap between the left and right L tables or a changed literal.

The comment above each switch mentions that NONE, LShort, LLong and CORNER are covered. The code actually switches on LLong and V. I'll leave that comment alone here rather than guess at its intent. It probably needs a separate look.